The cancel-approval test leaves a queued gateway message behind once it approves a cancel. Because an approved cancel's message goes to the front of the queue, that leftover can disturb later tests or runs. The test should clean up after itself, even when its assertion fails.

Right now the test finds the cancel row for strSerial and builds the approve form. It posts it to C_strList once, then posts it again and asserts that the response contains the "<li>" entry with the number captured from the row. Nothing undoes what the approval writes. I expect approval puts a message into TBLMESSAGE_QUEUE, keyed by the MSG_KEY on the cancel's TBLCANCEL_TRX row. The gateway probably puts that message ahead of others, so a stale one can skew whatever reads the queue next.

I'll wrap both sends and the assertion in try/finally. In the finally block I'll use Exec against CitadDb to delete the queue rows whose MSG_KEY belongs to cancels with SERIAL_NO_ORG equal to strSerial. Putting it in finally means cleanup also runs when Assert.Contains throws. Matching through the cancel table by serial keeps the delete limited to this test's messages. It also runs harmlessly if no message was queued. I still need to check that SERIAL_NO_ORG really holds the serial in the same form as strSerial.